On the gas appliance adjustment page, the measurement grid shows the label "CO2 waarde bij laaglast" twice. The one in the third column of the low-load row should read "CO waarde bij laaglast", matching the full-load CO label. Otherwise the technician cannot tell which field records the low-load CO value.

The grid on SOAfstellingGasverbrandingstoestel builds its labels with CreateFieldLabel(text, column, row). The full-load row reads O2, CO2 and CO, with "CO waarde bij vollast" at column 3, row 0. The low-load row at row 2 has "CO2 waarde bij laaglast" at column 2 and the same text again at column 3. This looks like a copy-paste slip, so the column 3 label should be "CO waarde bij laaglast". Only the string changes. The label stays at column 3, row 2, and nothing else in the grid moves.

The same page's validation is also being changed so that the CO readings at both loads, and the other measurements, are required. With that, the labels need to be right, because a technician who sees an error needs to know which field it refers to. A test should check that the column 3, row 2 label reads "CO waarde bij laaglast". It should also check that no two labels in the grid share the same text.